Several local variables in the gameplay scripts have names that misdescribe what they hold. Examples are `culturedBackColors` in the segment colour picker, a count of remaining parts called "used", and `tremblePositionSine` for a sign. Rename them so the code reads correctly, without changing any behaviour.

In SegmentBehavior the list returned by baseCircle.GetColors() is stored in `culturedBackColors`. It is unclear what that name refers to. The list is simply the circle's colours so far. The code removes the last of them from colorMaterials, and for the final segment it also removes the first, before picking a random material. I rename the variable to `circleColors` at each use. The Count > 0 guard and the index arithmetic stay as they are. I don't restructure the logic here, because the goal is readability only.

The same pass fixes similar names elsewhere. `countOfUsedParts` actually counts remaining parts in CircleBehavior. `index` becomes `groupedIndexes`. The particle modules are called `main` and `mainAura` but are colorOverLifetime modules, and `tremblePositionSine` is a ±1 sign. Each rename has to cover every use in its method. A test only needs to confirm that the project compiles and that segment colouring, grouping, ball colours and trembling behave exactly as before.